The ribbon control types that the reports use have been renamed from the Swil prefix to the Brironex prefix. Until PendingInvoiceDetailReport refers to the new type names for its Sales/Purchase transaction-type radio buttons, it will not build. Its behaviour must stay exactly the same.

PendingInvoiceDetailReport declares two fields, roptSales and roptPurchase, as SwilRadioButtonHost. CreateControls builds them with the name, caption and a true flag, sets roptSales as checked, and adds both to rgb2 under the "Transaction Type" heading. The control types are being renamed to BrironexRadioButtonHost, BrironexCheckBoxHost, BrironexRibbonTab and so on, and the other report forms are moving to the new names at the same time. So the old references here will stop resolving.

This is a pure rename. I keep the constructor arguments the same, and the Checked default and the group wiring are untouched. I am not adding aliases or shims for the old names, because every caller is moving together. Other places that still use Swil names probably need a project-wide search. The check here is simple: the form builds, and both options still show up in rgb2 with Sales selected by default.